The EBX type definitions in the WSShared classes wrap their attribute arguments in redundant casts, for example (ushort)72, (byte)4 and (ushort)0, and they do it inconsistently. Some attribute usages cast the last argument and others in the same kind of file do not. This clutters every class and field declaration and makes the metadata harder to scan and compare. The wanted outcome is plain literal arguments everywhere, with the metadata values and behaviour unchanged.

Every EbxClassMeta and EbxFieldMeta usage in ProjectileParameters casts its numeric arguments explicitly, apart from the field offsets. The type code, alignment and size each get their own cast, such as (ushort)36, (byte)4 and (ushort)16, and the trailing array-type argument is written as (ushort)0 or (ushort)36. The other WSShared types follow the same pattern, but not uniformly. AwarenessInfoEntityData and AutoPartnerEntityData already pass a bare 0 as the last field-meta argument, and WSWeaponStateEntityData passes 32 without the u suffix. That means C# already converts these constant literals implicitly to the attribute's parameter types. The casts add nothing.

I'm removing the casts and keeping each value and argument order exactly as it is, so the offsets 4u, 8u and 12u, the element type typeof(ProjectileEffectParameter), the array flag and the array-type code 36 all stay put. I'm leaving the u suffixes on offsets alone to keep the change narrow. A constant literal converts to ushort or byte only if it fits, so any value that didn't fit would fail to compile rather than silently change. Values like 24886 and 24742 fit within ushort. I'm not touching the FieldIndex attributes, their ordering relative to the meta attributes, or the property bodies. The doc note about Min versus Max not being checked stays true.

The same cleanup goes across the other WSShared type files. A sensible test reads the attribute values back through reflection on a few of these types and compares them to the expected numbers. One example is ProjectileParameters with type 36, alignment 4 and size 16, where ApplyDamageMultiplier has offset 12. That check pins down that nothing shifted.